The signing and verification code in the PrivoRio.Signatures namespace is hard to read because of inconsistent local naming. The same kind of object is called `SigningCertificate`, `sign` or `Sign` depending on the method. A `CmsSigner` is named as if it were a certificate, and some locals use PascalCase against normal C# convention. Some methods also store the signature in a temporary variable only to copy it straight into the output parameter. I want these methods cleaned up to read consistently, with no change to what is signed, encoded or verified and no change to any return value.

The file has several helpers that build or check CMS/PKCS#7 signatures and raw RSA signatures. One wraps data in a `ContentInfo`, builds a `SignedCms`, creates a `CmsSigner` with `IssuerAndSerialNumber` for the given certificate and returns `Encode()`. Another does the same but sets `IncludeOption` to `EndCertOnly` and calls `ComputeSignature` with the silent flag false. Two methods get the RSA private key and call `SignHash` or `SignData` with SHA256 and Pkcs1 padding. The last two decode a `SignedCms`. One calls `CheckSignature` against the embedded certificates and then builds an `X509Chain` for each signer at `validateTime`. The other checks against one caller-supplied certificate.

Nothing here is functionally wrong. The problem is readability. The `CmsSigner` variable is named `SigningCertificate`, which invites someone to pass it where an `X509Certificate2` is expected or to think it holds the cert. The `SignedCms` is `sign` in one method and `Sign` in two others. The capitalised form also reads like a type or a method at a glance, especially next to calls such as `Sign.CheckSignature`. In the RSA methods, a local `signed` exists only to be assigned to `output` on the next line.

My plan is to rename locals after the type they hold: `signedCms` for every `SignedCms` and `cmsSigner` for every `CmsSigner`. In the two RSA helpers I'll assign the result of `SignHash` or `SignData` straight to `output`. I'm keeping the scope to local variables only. Renaming parameters, or the fully-qualified type names some methods use, would widen the change or could affect callers that use named arguments. Local renames can't leak outside a method.

The edge cases are about keeping behaviour exactly the same. Inlining `signed` into `output` is safe only because nothing else reads `signed`. If `SignHash` throws, `output` is not assigned by that statement, same as before. The existing catch blocks and the `return 0` stay as they are. In the verification method, every use of the old `Sign` has to become `signedCms`: the `Decode` call, the `CheckSignature` call, the `SignerInfos` loop and the `ExtraStore.AddRange` call. If I miss one, the code won't compile, so the compiler covers that. The null checks that throw `ArgumentNullException` with resource strings stay in place and keep their order relative to `Decode`.

Nothing else should need to change, since no public signature changes. I should still search the project for any reflection or string-based reference to these names, though that seems unlikely for locals.

Tests should pin the behaviour down. A round trip should hold: content signed with the attached-CMS helper should verify through both the embedded-certificate check and the single-certificate check. Raw `SignHash` and `SignData` output should verify with the public key under SHA256/Pkcs1 and return 0. Tampered content should make the verifiers return false rather than throw. Null input should still throw `ArgumentNullException`. If such tests exist, they should pass unchanged; if not, adding them now gives a baseline for this and later refactors.